Across the view-model and interop layers, every `Dispose(bool)` overload names its flag `A_0`. The name is unclear and hides the meaning the surrounding comments describe: true means an explicit dispose call, false means the finalizer path. Readers and reviewers must check each doc comment to work out which branch is which. Named-argument calls and tooltips read poorly too. I want the parameter to have the conventional, self-describing name in every one of these overloads, with disposal behaviour left exactly as it is.

Each `Dispose` overload in this file takes a single `bool` marshalled as `UnmanagedType.U1` and marked with `HandleProcessCorruptedStateExceptions`. On true, the body branches into the explicit-cleanup path, which is either a try block that releases owned objects or a call to `DestroyHandle`. On false, it takes the finalizer route: `FinalizeHandle` or straight to the base cleanup. The logic is fine. The problem is only the parameter name `A_0`, which says nothing. That is why each method's doc comment has to spell out what "true" and "false" mean.

The fix is to rename the parameter to `disposing` in every overload and update the single `if` that reads it. That name is the standard one for the dispose pattern, so anyone who knows it reads the branch correctly at once. I'll leave the attributes, the `MarshalAs` annotation, the accessibility and the `override`/`virtual` modifiers untouched. The marshalled signature and the override chain stay identical, and only metadata for the parameter name changes.

I could rename only the base virtual in `ManagedUI.Interop` and leave the overrides, because C# does not require override parameter names to match. I won't, for two reasons. Mismatched names across an override chain are confusing, and named-argument calls bind against the static type's parameter name, so a mix of `A_0` and `disposing` would make `Dispose(disposing: true)` work on some receivers and not others. The `DrabeVex.ViewModels` overrides, the `ManagedUI.Interop` handle classes and the `DrabeVex.Interop` classes all need the same rename. That includes the sibling files with the same shape, such as `ModelObserverHandle`, `EditableResultHandle`, `MeshDecimationManagerHandle` and `EditableResultMethodHandle`.

Edge cases are few. Any caller that uses the named argument `A_0:` will stop compiling, so I need to search for that and fix it. Any `<param name="A_0">` tag in the XML docs would now warn, so those comments need a look too. The existing summaries talk about "the false path" and similar wording, and that stays accurate. Reflection or tooling that reads parameter names is unlikely, but I should grep for the string "A_0" across the solution to be sure. The calls `base.Dispose(true)` and `Dispose(false)` from finalizers are positional, so they are unaffected.

Testing should pin down that behaviour has not moved. An explicit `Dispose()` on each handle type must still reach `DestroyHandle` or the equivalent release. The finalizer path must still reach only the finalize routine. The view models must still release their resources and run base cleanup even when an inner step throws. A light reflection test could also assert that every `Dispose(bool)` in these assemblies names its parameter `disposing`, which keeps new classes consistent.